The installation table only holds central units, interfaces, sensors, audio zones, fan coils, rooms and the global settings. It cannot carry the rest of a project: audio sources, moods, timed, trans and other functions, motor and colour-light functions, security zones, clock lines, GUIs, users, licences, or the settings kept from the older binary formats. A freshly created table also has no central unit at all. Readers, converters and editors need the whole installation in one table, with a usable default state after loading, and the class needs to stay readable as it grows.

Right now DoipTable is a small class. It keeps central units, input and output interfaces, sensors, audio zones, fan coils, rooms and GlbVar. It resolves addresses through GetAllDevices, which walks sensors, audio zones, fan coils and the motors and fans of the output interfaces. The same file also holds the display-string code: MakeString, GetRoomDisplayName, GetIconDisplayName and the icon resource manager. The constructor only stores mSystem, so a new table starts with no central unit.

The need is breadth. The file readers and the editors, such as the function selector that lists loads per function, have to find every kind of function in the table. Sensors are keyed as central << 12 | number, motor functions as central << 16 | number, and the AV and light functions by lookup keys that pack the central unit. Functions that belong to no central unit are keyed by their number alone. I will state that keying in the class summary so the next reader does not guess it. The older-format fields (baudrate, taal, res1–3, active, type, SrvAdr, mOldCentral and mOldCentralBus) are carried over as they are, because conversion has to write them back.

Putting all of this into one file would make it unmanageable, so I am making DoipTable partial. The interface lookups and the display strings move as they are into their own part, together with FNC_INTERFACE, FNC_ROOM and IconNames. Device lookup moves to a devices part, which gets its own enumeration of outputs and functions. GetDisplayString still calls GetDevice, so that part has to keep GetDevice and TryGetDevice with the same signatures. I could have split the data into separate container classes, but every caller already reaches in through public fields on the table, so partial files keep those call sites untouched.

The constructor now adds central unit 1 of the system's type, named from CentralUnit.GetCentralUnitName. Readers therefore have to clear Centrales before filling it from the file; I need to check each reader for that. CheckTable brings a loaded or converted table into shape. It adds room 0 only if missing, but always marks it IsDummyRoom. It takes the default heating and cooling types only when GlbVar has none. It lets each input interface check its display info against the table. It builds a dimmer group only for a dimmable local mood that has none yet. That makes it safe to call twice, and InitTabel just calls it for a new project.

The smaller helpers also have edge cases. AddGUI takes the lowest free index, so it fills a gap left by a deleted GUI rather than appending. RecalculateClocks renumbers the clock lines from 1 in list order, then rekeys them by their new address hash so the keys match the addresses again. GetDemo is true when no central unit has a serial number, which includes every new table. GetTechnicalMessages filters messages whose type is DataLinkOutput. RequiredServiceSubScriptions asks for the camera service only when a video door phone has a non-empty CloudPort.

Tests should pin down a few things:
- A new table has exactly one central unit, number 1, of the given system type.
- Running CheckTable twice leaves one room 0 and does not replace heating or cooling types that were set.
- AddGUI fills index 1 when 0 and 2 are taken.
- RecalculateClocks yields loads 1..n with keys equal to the new address hashes.
- The display strings give the same output after the move as before for sensors with a central unit in the top bits, interfaces and rooms.